A tire's push on the skier currently depends on which way the skier is facing, because the force is applied in the skier's own frame rather than along the line from the tire. The skier should always be knocked away from the tire. The tire test should check this even when the skier is turned. Separately, right-click shooting in SkierTouch reads a second touch that may not exist, so it should work with a mouse too.

TirePush builds finalForce from the vector between the tire and the skier, which is a world-space direction. It then hands that to AddRelativeForce, which treats it as local to the skier's rigidbody. Whenever the skier is rotated, the push goes off at an angle to the tire-to-skier line. Using AddForce applies the direction as computed. The existing test only checks the magnitude of the velocity change, 7 to 13, so a rotated push can still pass. I'll rotate the Skier 90 degrees about Y before placing the tire at +1 on x. Then I'll assert that the x component of velocity decreases by 7 to 13. That pins down the direction: a push applied in the local frame would land mostly on another axis.

In SkierTouch, GetMouseButtonDown(1) calls Input.GetTouch(1) even when there is no second touch. I'll fall back to Input.mousePosition unless touchCount exceeds 1, casting the touch position to Vector3 so both branches have the same type.